The rating-reward test currently tolerates exceptions that the end-game screen throws. It clears them after loading and then only fails on exceptions that mention "Rate". The test should fail on any exception during the whole flow, so that game-screen faults are no longer hidden.

Right now the test boots to the title, plays a ball and waits until EndGameOverlay exists and GameLoopMngr is loaded. It then calls Player.Exceptions.Clear() and at the end asserts DoesNotContain for exceptions whose text contains "Rate". Per the comment, that was because "the game screen's own faults belong to the game's jobs". Those faults are probably fixed now, or are being fixed in the same effort. The carve-out is therefore just a blind spot: any exception thrown while the game screen loads, or any failure in the rating path whose text lacks "Rate", slips through.

I'll drop the Clear() call and the comment, and replace the filtered check with Assert.Empty(Player.Exceptions). That makes the test cover the full flow from boot to coins. The matching watched-video test in ShopAndAdsTests gets the same strict assertion. It also gains a setup that saves IsTutorialDone and reboots, so the flag is read as a returning player's setting. This test has no tutorial setup of its own, so I should check whether it needs that as well.